When the checkareaisconflict action finds no conflict for a user's area, it currently returns an empty body. Callers cannot distinguish an empty body from a failed request. The action should return the standard JSON envelope with code 0 and msg "ok". The test should expect that envelope.

In this test, user 3001 sits in 甲区 at 10/100. Posting checkareaisconflict for 3001 currently yields an empty string, and the test asserts exactly that. The following updatearea call already answers in the structured form, since Ajax.Field reads "msg" from it. So the no-conflict path is the odd one out. The action's handler is changing to return the same JSON envelope as the other actions. The test now has to expect a response beginning with {"code":0,"msg":"ok",.

I use StartsWith instead of Equal because the envelope probably carries more fields after msg, such as data or a payload. I don't want to pin those down here. The point is that success is now an explicit code 0 with "ok", not an empty body. The refused updatearea assertion for 3002 stays as it is, because that message text is unchanged.